In the Artículos catalog form, the background-work routine that dispatches on Argumentos.Operación is attached to the form's closing and toolbar-action events. Its signature does not match those events, so it never runs as the worker's DoWork. It should run whenever the form starts background work, so that loads and saves actually happen.

Right now _FormPadre_CatalogForm_BackgroundWorkers takes (Object, DoWorkEventArgs) but is wired with Handles Me.FormClosing, Me.ToolBarItemActionChange. Those events carry different arguments, so the wiring is wrong and probably does not compile. Even if it did, the body casts o.Argument to Argumentos and selects on Operación, which only makes sense when a worker starts. The matching sibling handlers in other forms (Documentos, Inventarios, Compras) are being repointed to ctrBackgroundWorker.RunWorkerCompleted. That tells me this one belongs on ctrBackgroundWorker.DoWork, the event whose arguments fit its signature.

I'll make it handle ctrBackgroundWorker.DoWork only. I won't keep the closing events as extra sources, since that would feed it FormClosingEventArgs. The doc comment says every path stores the same Argumentos in o.Result and records exceptions there, and that stays as it is. A test should start the worker with an Argumentos for a known operation and check that the handler runs and that o.Result holds that same object. It should also check that closing the form no longer triggers the handler.